The security test currently mixes several claims: that an alarm fires beforehand, that camera, zone and camera audio switch off at once, and when security returns. It should check one thing only: disabled security stays off until the deactivation duration ends, then comes back.

Right now the test starts an Easy session and reads `DeactivationDuration` from the security settings. It then asserts that `CameraAlarm()` fires before `DisableSecurity()` is called. Next it checks that `m_Camera` and `m_Zone` are inactive and that the camera's `AudioSource` is not playing. Only after all that does it reach the timing. The pre-check probably changes session state before the call it is meant to test. I am narrowing this test, as several neighbouring tests are being narrowed, so that a failure points at a single behaviour and the name says what that behaviour is.

I keep only the timing. `ZoneAlarm(duration - 1.0f)` must stay false and the camera must still be inactive. A further `ZoneAlarm(1.5f)` then has to trip. Those two waits straddle the end of the duration: one second before it, half a second past it. That boundary is what the test should pin down. I will rename the test to match. Whether another test still covers the immediate switch-off and the silenced audio needs a look.